Each form names the states of its toolbar buttons differently, so the same page state is called Browse, View, Edit, New, Modify, AddUpd or List depending on the form. The shared tab logic sets states by page, so every form should react the same way to a list, detail or trace page.

Right now this form's SetButtonState switch handles Browse and AddUpd, which both show new and delete, and List, which hides them for list-page queries. Other forms switch on View, Edit, New, Modify, BrowseEmpty, Query or Modified. The shared caller picks the state from the selected tab: index 0 is the list page, 1 the detail page, 2 the tracking page. After clicking new it picks one state, otherwise another. When the value it passes has no case in a form's switch, that form's buttons do not change. I'll probably cut the enum down to List, Detail and Trace, one per page. Then the compiler flags every leftover reference in the forms not yet updated.

For this form I map the browse block to List, AddUpd to Detail, and the old List block to Trace. The risk is that List stays a valid name but now means a different block. Any caller in this form that still passes List for the query layout gets the browse buttons without a compile error, so I need to check those call sites by hand. The existing Chinese comments will then describe old meanings. A test should select tabs 0, 1 and 2, and the new-record path, and check which buttons are visible in each.